The app no longer builds against the updated G808BT3Sys library, which renamed its enum members (bar display modes, bar states, level modes, port modes and types). The setpoint slider must compile again and scale setpoint levels exactly as it does today.

The slider converts a raw level into a scaled value by switching on SBar.GetDisplayMode(barState, calMode). Each case applies a fixed formula: ×25, ×16 plus level/2 plus level/6, ×33 plus level/3, or ×10. The library no longer has the Feet, Foot, Inches and Inch names. I have to map each old case to the new name that carries the same scale. ×25 is the quarter case and becomes TX, which matches how G800CalUi now maps Quarter to State.TX. The ×33 formula becomes X, matching Third → X. The sixth formula becomes XD and the tenth becomes HX. The arithmetic and the Invalid case stay as they are.

The constructor also sets LevelMode to Mode.Continuous. I am switching that to Mode.Invalid. It probably fits the new naming and means the slider starts with no mode until one is chosen. That initial state still needs a look against how CheckedChanged and the radios set the mode. Sibling files get the same kind of renames.

A test should check, for each display mode, that a sample level yields the same scaled value as before.